When a request targets a file, the result can come from an earlier cached response, so a changed file may show stale content. Files should always be fetched fresh, the way a refresh does. Callers also should not have to pass the refresh argument every time when they just want the default behavior.

Right now PerformHeadRequest and PerformGetRequest both take a mandatory refresh bool and hand it straight to ResolveGetter; the HEAD path also passes true as a fourth argument. Whatever ResolveGetter does with refresh is probably the only thing that stops a cached response from being reused, so a file is only refetched if every caller remembers to pass refresh. I want the "this is a file" intent to be expressed directly. I'll add an optional treatAsFile parameter and OR it into refresh before calling ResolveGetter. That way ResolveGetter needs no new parameter or branch. Making refresh default to false lets existing call sites that pass it keep compiling while new ones can omit it.

Edge cases: refresh false with treatAsFile true must behave exactly like refresh true. Both false must keep the old behavior. Callers that know they are fetching a file still need updating to pass treatAsFile. A test should pin down that a file request with refresh false skips any cached result, for both HEAD and GET.